The logout confirmation in the personal assistance view model still passes an old button option to the question popup. It should use the popup's current button choices, presenting Logout and Cancel the same way the firmware-upgrade confirmation does, so the code builds and behaves consistently.

Right now the logout handler sets IsBusy, asks the question with SharedResource.TextLogout and SharedResource.ButtonCancel, and passes QuestionPopupPage.Buttons.OKCancel. Only an explicit true answer calls Helpers.Common.DoLogout. The Buttons argument now seems to describe which buttons are highlighted rather than which exist. Elsewhere the parameter is called hightlightedButtons, OkCancel becomes Both, and OtherCancel_Cancel becomes Negative. OKCancel probably no longer matches any value, so I need to pick the value that means the same thing under the new meaning.

Both is the closest match to a two-button OK/Cancel prompt, and it is what the locksmith upgrade confirmation uses. Negative would stress only the cancel side, which does not fit a plain confirmation. The rest of the logic stays the same: the == true check, the cancel path, and the comment. A test should confirm that Logout still logs out and that Cancel or a null answer keeps the session. I should also search the project for any other remaining uses of OKCancel.